The UI test helpers have grown awkward. Starting the program with data files prepared beforehand needs its own start routine that copies most of the ordinary start code and brings up the main form twice. Choosing a file in an open or save dialog makes every test pass in the form's own dialog object, so tests depend on private field names of forms and of the framework's dialog class. I want one start entry point with an optional setup step, and file choosing and message-box answering that work without those internals.

Today IniciarTras calls Iniciar() to get a running program, disables Timer1 and closes the main form, calls Restaurar, runs preparar, then repeats the main-form creation that Iniciar already has: EstadoInicial, OnCreateMainForm through reflection, Show, then waiting for Visible. Iniciar(True) already closes the old form and calls Restaurar before building a fresh one, so the only gap is a hook between Restaurar and EstadoInicial. I add an optional preparar to Iniciar that runs at that point and drop IniciarTras. Callers become Iniciar(True, …), here and in InicioTests.IniciarConFicheros. With preparar left as Nothing, existing Iniciar calls behave as before.

ElegirFichero reads the private fields "form", "fileNameComboBox" and "openSaveButton" of the FileDialog it is handed, which is why each test names a field such as dialogoInforme, dialogoimport or dialogopeticionID. I want it to take only the action that opens the dialog and the file name, and to find the open dialog itself, so no test needs to know which dialog field a form uses. How the new helper locates and fills the dialog still needs care, because the save case here has a replace prompt that appears while the dialog is still up. CerrarMensaje, which waits for a visible FormMsgBox, presses boton1 and returns frase, gets a replacement called Responder in the test calls, probably covering the same program message box. CerrarMsgBox stays in use for the other prompts.

Every caller changes with this, in InformeTests, ConfiguracionTests and LicenciaTests. The report tests must still pin down two things. A generated report is written with encoding 1252 and is followed by the frase22 message. When the target file already exists and is held open, the overwrite prompt is answered, frase29 comes back, and the file stays at length 0.